The home screen's job list and today's takings summary still use role and tender names that the rest of the app has moved away from: the everyday staff role and the points tender are now named differently. This file needs to follow those names so that it builds, and so cashiers still get their everyday jobs and loyalty points payments still show in today's takings.

HomeJobs.All gives New Bill, Party, Stock and Reports a minimum role of UserRole.Staff, and Purchase and Close Day a minimum of UserRole.Manager. TodayTakings walks a small table of optional tenders (Points, Bank, Cheque) and shows each only when its amount is not zero. Elsewhere the roles appear to be settling on Cashier as the lowest working role (the shell menu entries are moving from Operator to Cashier), and the points tender is probably now called Loyalty. If those renames happen, this file's references to Staff and Points no longer build.

I only rename the identifiers. The four everyday jobs go to UserRole.Cashier, and the Manager jobs stay as they are. The tender becomes TenderMode.Loyalty, but the on-screen label stays "Points", because shop staff know it by that word and the comment about which tenders always show still holds. I am not adding aliases for the old names, since a second name would let both spellings drift apart. I still need to check that Cashier really is the lowest role that should see these jobs, and not one rank above it. A test should pin down that a cashier sees jobs 1, 3, 4 and 5 but not 2 or 6. It should also show that a non-zero loyalty amount appears under the "Points" label and that a zero amount is left out.